The DHTML text box has three problems. First, the control can hang while it waits for the embedded browser to finish loading. Second, inline styles built from style properties come out as invalid CSS, so they don't apply. Third, if no content is waiting when the document completes, the control never becomes initialized and never takes on its Enabled state, and the undo history isn't cleared. The control should load reliably, apply styles, and always finish initializing.

The loop that waits for the browser spins on wb.Busy and only calls Thread.Sleep(0). The WebBrowser needs its messages pumped to make progress, so on the UI thread this loop can probably spin forever. Adding Application.DoEvents inside the loop lets the browser move forward. That brings the usual re-entrancy risk, but the loop waits only on Busy. The cssText builder joins each property and value with "=". CSS requires ":", so the fix is just the separator.

In the document-ready handler, ClearUndoHistory, setting bInitialized and syncing Enabled with bEnabled all sit inside the branch that applies WaitingContent. If the control starts empty, none of that runs. It stays uninitialized, and a requested Enabled value never takes effect. I want these steps to run after the content branch, whether or not any content was waiting. WaitingContent should still be cleared only inside the branch. Tests should check three things. An empty control becomes initialized and honors Enabled=false. Undo after load doesn't wipe the content. Generated style text uses "name:value;".